The attribute lookup methods in the CvEntitiesMsg message classes are full of needless boilerplate. When an attribute takes no setup, or only constructor arguments, each case still declares a numbered local such as _ProtoMember394 and then returns it on the next line. This doubles the line count, buries the cases that do real configuration, and leaves numbered names scattered through the file for no purpose. The goal is for these trivial cases to return the attribute directly, matching the tidy-up in the databrowseDataContract files. Behaviour must not change: every field and class attribute comes back with the same type and the same values.

The per-field attribute method dispatches on fieldId and then on attributeName, and getClassAttribute dispatches on attributeName alone. Each case builds a System.Attribute and returns it. Many cases, such as SuppressAttribute, SensitiveAttribute, XmlAttributeAttribute, ProtoMember(fieldId), ListAttribute("CvEntitiesMsg.Tag"), ProtoContract, ProtoClass(311848633) and SerializableAttribute, do nothing between construction and return. Yet each still goes through a local with a numeric suffix, like _XmlAttributeAttribute396 or _ProtoContract536. The numbers make no visible sense and nothing else refers to them, so they only add noise.

There is no bug to fix here. The need is readability. At the moment, the cases that really configure something look no different from the ones that do nothing, because all of them span two lines or more. The ones that matter are LocaleMsgAttribute with its messageId, XmlElementAttribute with Form set to Unqualified, CommandParamAttribute with useDefault = true, and the XmlRoot and DefaultValue cases, which have comments about round-tripping and matching _type_Field. Once the trivial cases become one-line returns, those configured cases stand out to the reader.

I am limiting the change to cases where the local is assigned once and returned right away. Any case that sets a property after constructing keeps its named local, since folding it into an object initializer would be a larger change to code that carries explanatory comments. The LocaleMsg and DefaultValue comments need to stay with their cases. So does the comment on the GUID field explaining why only it carries SensitiveAttribute. I do not merge cases or add shared cached instances either. Each call should still return a fresh attribute object as it does now, because a caller might mutate what it gets back, and I do not want to check all callers for that. The same narrow rule already applies in the databrowseDataContract files, such as IMWSDataContract, SerializableAttribute, XmlAttributeAttribute and IMWSDataMember, so this file should follow it.

Some edge cases need care. The nesting depth varies: some fieldId checks sit one level deeper inside an outer block, so the replacement lines must keep the same indentation. Constructor arguments have to be copied exactly, for example ProtoMember(12041062) and ProtoMember(2385990), because a typo there would quietly change the protobuf field numbers. The return null after each inner switch stays as it is, so attribute names a field does not handle still return null. Type names stay fully qualified where they were, such as System.Xml.Serialization.XmlAttributeAttribute and System.SerializableAttribute. This keeps the usings question from coming up.

If the generator that produces these classes is kept in the repository, it probably needs the same change. Otherwise the next regeneration would bring back the temp locals. That needs a look. The other message classes handled in this pass are the databrowseDataContract ones listed with this work.

The change should produce the same behaviour, so a test should pin that down. For every fieldId and AttributeEnum combination in this class, and for getClassAttribute, the returned object should have the same runtime type and the same constructor-set values as before. That means the ProtoMember tag, the ProtoClass id and the ListAttribute type name. Combinations the class does not handle should still return null. A quick reflection-driven comparison of attribute sets against a snapshot would catch any argument slip. The XML round-trip through XmlSerializer mentioned in the XmlRoot comment should also still pass.